Logging can only be switched off, set to errors only, or set to everything, and minor and serious errors are not graded. We want graded log levels with errors split by severity, so formula evaluators report broken formulas at a sensible severity.

Right now both compile-failure paths in this evaluator, for members and for measures, collect the compiler error texts, write them through LoggingManager, and return 0. The type they pass is LoggingTypes.Errors, which is odd: the sibling evaluator passes LoggingTypes.Error, and Errors reads like the name of a level rather than a type. I am reworking the logging enums. Levels become graded (Disabled, Low, Medium and up) and error types split into MinorError and MajorError. So this call has to move to one of the new types either way. A single bad formula only spoils one value and the engine keeps running, so MinorError fits better than MajorError. I am not changing the silent return of 0. The log stays the only way to tell a broken formula from a real zero.

The same switch is needed in the other evaluator, the service start-up path, settings persistence (its default level becomes Low), the desktop callers, and probably any config that still names the old levels. A test should check that at level Low a formula that fails to compile returns 0 and appends an "[Error]" entry to the error log, and that at Disabled nothing is written.